Several popup view models mix two different RelayCommand types: some commands spell out the WPF-aware one in full, others use a plain imported name. The OK and delete buttons must keep re-evaluating as users edit, tick or select. The commands should read consistently, and the tests should refer to the same command type.

Right now the OK command in this popup is declared and built with the fully qualified GalaSoft.MvvmLight.CommandWpf.RelayCommand. The comment explains why: WPF asks that command again as settings are edited, so OK follows the edits through CanPressOk. The neighbouring popups do the same for their OK and delete-images commands, while a CancelCommand in one of them uses a bare RelayCommand. The long names are noise, and the mixing makes it easy for someone to assume there is only one RelayCommand type.

I want the short name everywhere, resolved to the CommandWpf type through the imports. The risk is that a bare RelayCommand quietly binds to GalaSoft.MvvmLight.Command if a file still imports that namespace. That would compile fine, but the button would stop refreshing. So each touched file's using directives still need a look, and the test file moves to CommandWpf so its references match. A test should pin down that OkCommand's CanExecute result changes when the device settings are edited.